The mixer's Trim does nothing, so a mixdown keeps the silent padding that the Position setter writes whenever it seeks past the end. Mixed output should end right after its last sound, and placements must be summed at their proper times without earlier audio being overwritten.

Trim is an empty method today. When the Position setter is given a value past Length, it writes _emptyBuffer chunks until Length reaches the value. It writes at the stream's current position, not at its end, so padding can overwrite mixed audio that is already there. It also overshoots the requested length. I will seek to the end before padding. Trim can then walk _sourceStream.GetBuffer() backwards from Length while the bytes are zero. A frame whose last bytes happen to be zero is not lost, because I round the new length up to a multiple of BlockAlign before SetLength. A fully silent stream ends up with length 0. Real silence at the end of the last sound is cut too, which matches "ends after its last non-silent frame".

The placement test also reads through the effect stream, whose Read asks the source for count bytes for count output bytes. That is wrong for 16-bit or mono input, and it always returns count. So that Read needs a sourceCount that is scaled frame for frame, and it should return the bytes it actually produced. Tests should check frame-exact conversion for each format. They should also check that placements at 0, 10 ms and 1 s sum correctly and that the output is exactly (48000 + 10) frames.